The per-upgrade perk data in WalletHelper stores its amount in a field with the terse name `val`. That name is unclear next to the `value` parameter used when giving a perk, and it reads differently from the rest of the API. Rename it to a descriptive name so perk code is easier to read. Behaviour must not change.

PerkInfo holds two fields, `val` and `combineType`. GetUpgradeValue reads the achievement value into a local that is also called `val`. It then adds `perks[type].val` or multiplies by one plus it, depending on whether the combine type is Additive. The perk-giving method assigns its `value` parameter to `perks[type].val`, and GetPerkValue returns that field or 0. So the same quantity is called `val` in some places and `value` in others, which makes it harder to read. I'll rename the field to `value`. For consistency I'll also rename the local in GetUpgradeValue, since there is no parameter called `value` there to clash with.

This is a plain rename, so the additive and multiplicative maths, the ContainsKey guards and the 0 default stay as they are. The field is public, so I still need to check whether anything outside this class reads `PerkInfo.val`. I believe only this file changes, but that should be confirmed by building. Any existing tests of GetUpgradeValue with additive and multiplicative perks should pass unchanged.